Inside the diamond-award callback in LevelTopPlayerInfoShow, the local holding the "fx_sjs18" effect is called effect2. The name is opaque and easy to mix up with the nearby effect argument. It should be renamed to say what it is, with behaviour left unchanged, so the reward animation code is easier to read and maintain.

In the callback, the code plays the "getDiamond" sound and updates diamondText. It then creates an "fx_sjs18" instance through GetInstanceObject.GetInstance from objs[0], detaches it with SetParent(null), destroys objs[0], and schedules the instance for destruction after 0.5 seconds. The only problem is the name effect2. It says nothing except that it is a second effect, and `effect` is passed right next to it as another argument. I'll call it arrivalEffect, since it is the burst spawned where the flying diamond lands. That reading is probably correct, but I should confirm it against the prefab.

This is a rename of a local inside one lambda, so no other code can depend on it. The call order and the 0.5f delay stay as they are. It fits the wider naming cleanup, like isActiveObj becoming SetObjsActive elsewhere. No new test is needed beyond checking that it compiles and that the reward animation still spawns and cleans up the effect.